The double-gold buff is cosmetic today. While its timer counts down, the lobby's three-second income ticks credit the normal amount. In a race, the laps ignore the gold ×2 skill. Players who watch an ad or pick the skill expect twice the gold, so both paths should pay double.

In GameControl.GetGold, each 3 s tick adds gain*DieBuff to CurRole.goldnum and stores the same value in earnings. doublegoldtime is never checked, so the lobby only shows the "04:59" countdown and pays nothing extra. In RaceGameAIDog, each lap MyDog finishes pays earnings × 20. UIRace has a GoldCoefficient, but it is private and the lap payout never reads it.

I'll multiply only the goldnum credit by 2 while doublegoldtime > 0. earnings has to keep the plain rate, because race laps derive from it, and doubling it would compound with the race coefficient. For that reason I'll also make GoldCoefficient public and multiply the lap payout by it. The lobby test should wait 3 s with the buff running, check that earnings > 0, and check that goldnum rose by exactly 2 × earnings. The race test should set the x2 skill and expect 5 × 120 in both goldnum and awakeNum.